The grid control's event dispatcher still uses the old `ev`-prefixed names for the `IGrigliaMolti.enEvento` values. The enum now has the unprefixed names, so this code no longer matches it. Deleted-row, set-cursor, order-by-compare and empty-cell-value notifications need to keep reaching the host form's handlers.

Right now `fnRaiseEvent` looks at the `IGrigliaMolti.enEvento` value and raises the matching public event: `evDeletedRow`, `evSetCursor`, `evOrderByCompare` or `evCellEmptyValueNeeded`. It does this by comparing against `enEvento.evDeletedRow` and the other `ev`-prefixed members. The enum now names its members `deletedRow`, `setCursor`, `orderByCompare` and `cellEmptyValueNeeded`. That matches the renames elsewhere, such as `enDataSyncType.created` and `enColVisibility.show`/`disable`. So the old case labels no longer point at real members.

I only rename the four case labels. I leave the public event names with their `ev` prefix, because the host forms subscribe to them by name. There is no `Case Else` branch, so any value outside these four still raises nothing.

Other callers of `fnRaiseEvent`, probably in the grid core, probably need the same rename and still need a look. A test should check that each of the four enum values raises exactly its own event and passes `par` along unchanged.